Every place that builds an engine input hard-codes its distribution code as a bare integer, such as 1 for normal. The numbers say nothing about which distribution they mean, and they are easy to mistype or let drift from the engine's own definitions. Every call site should refer to the distribution by name, with the values sent to the engine staying the same.

In this file, the normal process-capability input (ProcessCapabilityNormalInput) and the normality test input (DistributionTestNormalInput) both set DistributionCode = 1. The same literals are scattered across the project: 1 for normal, 2 for exponential, 3 for lognormal, 4 for Weibull and 5 for uniform, and two call sites even add a "fixed - normal" comment just to explain the number. The wrapper's enum in QIEngineWrapper.Models.Enums already names these codes, though the name QI_DISTIBUTION_CODE is oddly spelled. I plan to use that enum rather than add local constants, so there is one source of truth.

DistributionCode is still an int property, so each value needs an explicit (int) cast, and each file needs the Enums using directive. The key point is that each enum member must equal the old literal, for example QI_DIST_NORMAL as 1. I still need to check those values in the enum. A test should assert that the serialized DistributionCode for the normal inputs stays 1, and that the other distributions keep 2 through 5.